Sanad (accounting document) records that arrive through the web service sync fail against the updated business layer. The save call no longer matches its signature, and the default for an unset Type points at the wrong value. Unset types should default to an ordinary Movaghat document, and each save should be attributed to the web service.

Today, when an incoming sanad has a Type of zero or below, the handler treats it as unset and assigns SanadType.Document. It then calls SaveAsync with isCompleteable, cancellationToken, resultActions and addSanadView. The business-layer save methods have been reshaped around an EnSystem caller and a token parameter, and the sibling repositories are moving the same way. So this call probably no longer binds. Document is also probably not the value meant for an ordinary sanad. The intended default is Movaghat. I will pass EnSystem.WebService along with the connection's cancellationToken under the name token, and leave the rest at their defaults. I will not try to recreate the old flags, because whether completion, result actions and the sanad view still happen now depends on the business layer's defaults. That needs a look.

The disposed-connection early return stays as it is. So does the per-item delivery record, built from saveRes.HasError, which keeps one failure from stopping the batch. A test should check three things. An item with Type zero or negative is saved as Movaghat. An item with a positive Type keeps it. A failing save still yields a delivery with DeliveryStatus false while the remaining items are saved.